Hyper-V agent sessions are meant to expire when a machine has not been used for a while. They do not expire. When a client attaches by BIOS serial number or asks to get or create a machine at a location, the lookup reads every cached session, and each read counts as use. So any new request keeps every other session alive indefinitely, including abandoned ones. Only a real use of a session's machine, such as an operation on that session, should push back its expiry. Scanning during a lookup should not.

Each cached session in _virtualMachines is a wrapper whose Value getter sets UsingValue to DateTime.UtcNow and then returns the machine. Expiry is based on that timestamp. AttachToExistingVirtualMachine calls SingleOrDefault on BIOS serial number, and GetOrCreateVirtualMachineAndAttachInternal calls FirstOrDefault on location. Both predicates read vm.Value.Value, so each entry the lookup evaluates gets its timestamp refreshed. For SingleOrDefault that is every entry. The comment on Value already admits this: all sessions are refreshed, not only the matching one. The result is that no session times out while the agent keeps getting requests.

I don't want to change Value to stop counting as use. Every real operation goes through it, and that refresh is what keeps a live session alive. I also don't want to rewrite the lookups around a separate index. The smallest fix is a second read-only getter, Peek, which returns _value and leaves UsingValue alone. The two scans switch to Peek and the comment on Value gets updated to match. The matched session still needs to be refreshed when it is handed back. The code after the search probably reads Value on that entry or the caller uses it right away, but I should check both paths. If neither does, a session found by lookup could expire right after it is reused.

The existing behaviour stays the same: duplicate serial numbers still make SingleOrDefault throw, the serial comparison still ignores case, and location equality is still ordinal. A test should set up several sessions, run a lookup that matches one of them, and check that the other sessions still expire on schedule. It should also check that repeated attaches by serial number, in either case, return the same session.